When the web server configuration tool starts up, it loads the SSL state, the list of installed web servers and the system configuration from the server. If any of these requests fails, for example because the server is unreachable or returns an error status, the failure happens inside an asynchronous callback. Nothing reports it to the user and the tool is left partly loaded. The startup error handling only covers problems that occur while the requests are being sent. Each of these loads should report its own failure in the same way other web errors in the tool are reported.

Today `Init` issues several requests inside a try block. `GetSSLState` is one of them, and it, the installed-web-servers lookup and the system config fetch each call `BeginGetResponse` with an anonymous delegate. Inside each delegate, `EndGetResponse` is called without any protection. A failed request makes `EndGetResponse` throw `WebException` on the callback thread. That is long after the try block in `Init` has returned, so the catch there never sees it. The existing comment in `Init` already admits this: the catch only covers errors raised while issuing the requests.

The fix belongs in each callback, around `EndGetResponse` only. I'll catch `WebException`, send it to the existing `HandleWebException`, and return early so the rest of the callback doesn't work on a missing response. I won't wrap the whole callback body. The stream reading, XML deserialization and state updates can fail in other ways, and hiding those under the web-error path would be misleading. Catching only `WebException` keeps the change aligned with what `HandleWebException` is built for. In the config fetch, `response` is a variable declared outside the delegate, so I assign it inside the try rather than declaring a local. In the other two callbacks I declare `response` before the try so it stays in scope afterwards. I'll also reword the `Init` comment to say the callbacks now report their own errors.

`HandleWebException` runs on the callback thread. I still need to check whether it marshals to the UI thread before touching bound state or showing a message. If it doesn't, it needs to, or these callers need to dispatch. Because the three requests finish in no fixed order, more than one may fail together, so `HandleWebException` may be called several times in quick succession. It is worth checking that this does not stack up dialogs or leave the view in an inconsistent state.

A test should use a fake `_authClient` whose request fails in `EndGetResponse` with a `WebException`. For each of the three loads, it should check that `HandleWebException`'s observable effect happens, that no exception escapes the callback, and that the callback does not go on to parse a response. A success case should show that normal loading is unchanged.